The ToXml methods across the programs build XML the same way, but each names its locals differently: the memory stream, the writer, the writer settings and the namespace set. This makes them harder to read side by side and to compare. They should use one shared set of names, with no change in output.

Here ToXml builds an XmlSerializer for the current type and namespace. It creates a MemoryStream and an XmlWriter over it, with OmitXmlDeclaration set to the negation of includeHeader. It registers sNameSpace under an empty prefix and serializes. Then it seeks back to the start, reads everything with a StreamReader, closes the stream and returns the string. In this file the writer and namespace set already use the short names writer and ns. Only the stream is still called memoryStream. So I rename just that local and its uses in XmlWriter.Create, Seek, the StreamReader constructor and Close.

I leave xmlSerializer and streamReader as they are. The siblings vary there too (ser, s, xmlserializer), and the agreed convention covers only the stream, writer, settings and ns. Widening it would make this file differ from the rest. The sibling ToXml bodies need the same renames where they use xmlWriter, wSettings, writerSettings or xmlSerializerNamespaces. This is meant to be purely a rename. A test should confirm that ToXml output is identical for includeHeader true and false, including whether the declaration appears and the empty-prefix default namespace.